When a game ends with a score exactly equal to the current first- or second-place highscore, the highscore table is not updated and the tie is lost. A tied score should still earn the rank just below the score it ties, so the table reflects it.

Right now menu2 decides where flow.score lands using strict comparisons on both sides. It checks PlayerPrefs "3" < score with "2" > score for third place, and "2" < score with "1" > score for second. If the score equals "2" or "1", neither condition holds, so that branch is skipped. A player who ties second place while beating third is never recorded, and the same happens on a tie with first. The fix is to make the upper bound inclusive, using >=, in both checks. A tie with "2" then takes third place. A tie with "1" then takes second, and the existing shift moves the old second to third and drops the old third.

I am keeping the lower bounds strict. A score equal to "3" still changes nothing, which is right, because it would only replace an equal value. The branch for beating first place probably needs a look to confirm it does not also claim a tie with "1". A test should pin down three cases: a score equal to "2" becomes third, a score equal to "1" becomes second with the old values shifted down, and a score equal to "3" leaves the table unchanged.